Three small-prop and trigger behaviours need fixing and pinning with tests. Turning on the faucet should leave its running sound playing alongside the water. Walking back and forth through the ReturnPlayer trigger should run one return sequence at a time, so the blur never ends up in a broken mix of two runs. A bolt thrown into the Up trigger should not throw exceptions or lift the player.

In TriggerThis, the check that starts GoUp on the Action component when a collider named "Up" is entered sits after the player/non-player branch. So it fires whatever entered the trigger, including a thrown bolt that otherwise goes down the HitBody path. I will move that check inside the player branch so only the player can start the rise. ReturnPlayer is started by name with StartCoroutine each time the player enters its trigger, so moving in and out quickly probably stacks several runs that fight over the blur. That needs a guard so a new run cannot start while one is active. The faucet test harness sets the faucet's volume to 0 but never starts its source, so the existing test cannot check that the sound is actually playing. The host should start it.

The tests should pin the outcomes. J08SmallProps should check the faucet source isPlaying together with the water emitter. One test should walk the player forward and back through ReturnPlayer several times, then step frame by frame for 480 frames and assert on every frame that the blur is either enabled or has iterations at 3. Another should capture console output, open BoltBox, Axe and SecretPanel, throw toward Up, and assert that no "Exception" appears and that G.isFloating stays false.